When a ClearRoute export entry has a dot in its name, such as a kilometre position like "km12.5", the exported file gets the wrong name. The part after the dot is treated as an extension and replaced, so "km12.5" becomes "km12.SCP" and not "km12.5.SCP". The FLN header line is probably affected the same way. The file name should always be the full entry name with the setting's file extension added after it. The ClearRoute export test should check this, and it should really run on Windows instead of always being skipped.

The ClearRoute writer builds its output path with Path.ChangeExtension on the output folder combined with the entry name. For a plain name like "entry" that gives "entry.SCP", which is why the current test expects entry.SCP. Entry names often carry kilometre positions with a decimal point, though, and ChangeExtension reads everything after the last dot as an extension to replace. "km12.5" becomes "km12.SCP". The name is wrong, and two entries that differ only after the dot would write to the same file. The fix is to append the setting's FileExtension to the entry name with a dot, and not to change an extension. I am not stripping or validating the dot, because it belongs to the entry's real name.

The test ClearRouteWritesTheHeaderRailsAndOutlineKeys should use "km12.5" as the entry name. It should expect km12.5.SCP on disk and FLN=km12.5.SCP in the header. The other assertions stay the same: VER=5.01, CUS=N1, DIST=1.500000, RAD1=-800, and no R-J1= line. The FLN check only passes if the header takes its name from the new path and not from some separate calculation, so that part of the writer probably needs a look as well.

At present the test has a fixed Skip, so it never runs anywhere, and that hides regressions like this one. The method cannot be compiled without PresentationFramework because the replace check in BaseExportHelper names the WPF dialog. The existing WindowsFact attribute already skips on non-Windows systems for the System.Drawing image. I will use it here too and widen its skip message and doc comment to cover both System.Drawing and WPF. That way the test runs on Windows and is still skipped cleanly on Linux.